The flight view code is hard to read. Several local names say the wrong thing: a canvas is called "location", the clip's width is called "viewScale", and the orange marker for a hit is called "destroyed". Enum checks cast both sides to byte, and values that already have the right type are cast again. Related client controls compare the client state to a bare 35 or cast the self status to a type it already has. I want this cleaned up so the names and comparisons say what they mean, with no change in behaviour. Misleading code invites mistakes when the flight view is changed later.

The code works, but it reads wrong. In `FlightViewMouseLeftButtonDown` the sender is cast to a Canvas and stored as `location`, then its `Name` is cast to string again before it goes to `DetermineLaunchCommand`. The pan handler names the clip's `ActualWidth` `viewScale` and its `ActualHeight` `viewScaleY`. Neither is a scale. Each is the pixel size that a drag is divided by before it is multiplied by the view size, which is what the comment next to it explains. In the combat drawing code the 16x16 orange ellipse is called `destroyed`, yet it marks a point of damage and is named "Damage" so `ClearCombatVisuals` can expire it. Nothing is being destroyed.

I'll give each local a name that matches what it holds: `canvas`, `clipWidth` and `clipHeight`, and `hitMarker` in both the missile and the line cases. These are local renames only, so nothing outside the methods is affected. `canvas.Name` is already a string, so the extra cast can go.

The second kind of noise is enum comparisons that cast both sides to byte. This happens in `UpdateFlightView`, `UpdateSelectionsAndColors`, the `_lastDrawType == LastDrawType.None` check, and the `switch` on `damageLineLocation`, whose case labels are byte-cast too. C# compares enums of the same type by their underlying values, so comparing the enums directly should give the same result. If an underlying type were wider than byte, the old casts could truncate. Dropping them makes the code more correct in that case, not less. Using plain enum case labels also lets the compiler check that the labels belong to `DamageLineLocation`. The `None` case still matches no label and the marker still isn't added, because the guard below it stays in place.

The other controls need the same treatment. `ComputerMenu` compares `(int)Client.ClientData.State >= 35`, and its comment already says "at least 35". That is probably the numeric value of `ClientState.Flight`, and I'll write it as `ClientState.Flight` so it matches the flight view's gate. I need to confirm the enum value before I rely on that. `ComputerMenuHeader` casts `PlayerStatusSelf` to `PlayerStatusLocation` to read `InStarspace` and `ShipConfigurationId`. The flight view already reads `PlayerStatusSelf.InStarspace` without a cast, so the cast looks redundant. In `RightPanel` the throwaway locals `u` and `c` can go by assigning straight to `panel`, and the `GeneratePlanetStats` parameter, which is the panel and not a planet, becomes `panel`. The nav menu's `starYou` becomes `impStar`.

One change needs a closer look. `targetGradian` is currently cast to float from `NavigationTarget.TargetId`. If `TargetId` is already a float, the cast is redundant. If it is an integer type, removing the cast changes the local's type, and any division or float-only call later in that method could behave differently or stop compiling. I need to check the declared type of `TargetId` and every later use of `targetGradian` before I drop the cast.

Since this is meant to change nothing, tests should confirm that the old behaviour is kept. A double-click should still send the command built from the canvas name and clip position. A pan drag should still move the offset by the pixel delta divided by the clip size times the view size. The comment's example of a 50 px drag on a 500 px clip at view size 80 gives a change of 8, subtracted for X and added for Y. Hit markers should still appear only when the location isn't `None`, at the start or end point, with the 400 and 300 ms expiries. The flight-state gates should still open at `ClientState.Flight` and above.